Building the feature summary fails on some features. A feature with a null attribute value makes the code throw, and so does a feature with no pair shown at all. The summary should still be built for these features: null values count as empty, and no pairs means an empty summary.

Right now the summary loop calls att.Value.ToString() to decide whether a pair goes into builder. When an attribute value is null, that throws a NullReferenceException. The string concatenation around it handles null without trouble, so only the emptiness check is at fault. Convert.ToString returns an empty string for null. That lets a null value be treated the same as an empty one: it stays in builder1 and is skipped in builder, which is the behaviour the comments describe. Later, the short-text branch drops the trailing comma with res.Substring(0, res.Length - 1). If res is empty, that length is -1 and it throws. I make that branch require res.Length > 0, so result keeps its initial "" when no pair is shown.

The grid projection elsewhere has the same kv.Value.ToString() pattern, so it gets the same Convert.ToString fix. Tests should cover several cases. A feature with a null value should produce a summary without that pair. A feature with no shown pairs should give "". Text longer than 54 characters should still be cut to 54 characters plus "...". Short text should still lose only its final comma.